When the AdviaCentura analyser queries a barcode that carries a suffix, such as ORD2-2, the order record we send back shows the suffix twice. The analyser then gets a barcode that differs from the one it asked for. The reply should echo the queried barcode exactly, suffix included.

When building the order record, the code writes "O|1|" followed by RequestCode. If suffix is non-empty, it appends suffix again. The existing comment says so outright. RequestCode is probably the barcode exactly as the analyser sent it, which already ends with the suffix, so in the suffixed case the suffix ends up in the barcode twice. Unsuffixed barcodes are unaffected because that branch writes RequestCode alone.

The smallest fix is to write RequestCode unchanged in the suffixed branch too. Stripping the suffix and rebuilding the barcode from the lab number would risk getting the separator or format wrong. With this fix both branches of the if do the same thing. I'll leave the suffix check in place for now and update the comment. The "^^^0" placeholder for an empty order list and the per-test loop over dtOrder stay as they are.

A test should seed mac_data with LabNo ORD2 and Suffix 2, query ORD2-2, and expect the order record to begin with "O|1|ORD2-2||" followed by the pending test.